The coordinate-system and model tests write binary field ids as bare numbers (3, 17, 999) and size dropped-object arrays with a literal 2. A reader cannot tell which field each number means. The tests should name these values so they stay correct and readable if the numbering changes.

The MVCoordSys read test builds a stream by hand. It writes 3 followed by a double, 17 followed by a bool, and 999 as the terminator. It then checks that xmax and yStyle_dB were set while labely and xmin kept their values. The numbers are probably the same ids that readFromFile switches on, but nothing in the test says so. If the id table shifts, the test breaks silently or, worse, starts checking the wrong field. I'll write each id as a cast from a named field-id enum on MVCoordSys, using FID_XMAX, FID_YSTYLE_DB and FID_END. The test then follows the reader's own definitions.

In the failure case I keep the raw 16. It probably stands for an id the reader should reject given the double that follows, so the literal is the point of that case. I only name its terminator. The MVModel tests have the same issue: they allocate the dropped-counts array as new int[2]. They should use the model's constant for that size. The tests should still pin down partial reads leaving other fields alone, and a false return for a bad id.